In continuous mode, the Level02MovementAndSound walker should go on by itself from stop to stop, stay moving between legs, and come to rest at the last stop with isMoving false. Today it does not carry on or finish that way, so the kid stalls.

After reaching a stop, continuous mode waits waitTimeBetweenpoints and then starts a fresh "Move" coroutine, with isMoving still true. The current comment says this keeps isMoving true until the last stop. Move probably checks isMoving when it starts and refuses to begin a leg while it is set. If so, the chained coroutine never moves, and the walker sits at the first stop reporting isMoving forever. I need to confirm how Move starts.

The simplest fix is to clear isMoving just before StartCoroutine("Move"), since the new instance sets it again as it begins. This leaves the entry guard alone, so outside callers still cannot start a second walk. It also keeps the loop sound going, and the comment should say so. The test uses two stops and a moveDuration of 1. It should check that isMoving is true partway through, false once both legs are done, and that the kid ends within a small distance of the last stop.